The sync business code that pulls POS data into the ERP no longer lines up with the shared enums. Several enum members were renamed to consistent casing and English names: the ScannTech partner ID, the "Physica" person entity type, and the invoice model codes. This file still uses the old names, so the Business layer does not build. The file also carries a long list of using directives it does not need. I want the sync code to build against the current names and to keep the same runtime behaviour. That means Scanntech partner dispatch and seller-to-employee conversion must work exactly as they do today.

The sync business code reads a list of company partner configs. It picks the first one that is active and whose PartnerID equals PartnersEnum.ScannTech, deserializes its ConfigJson into a ScanntechAccount, and sends the sync data to Scanntech. Elsewhere it turns a sync seller into an employee record with EmployeeID parsed from the seller ID, OfficialName from the seller name, and PersonEntityType set to PersonEntityTypesEnum.Physica. Both member names have been renamed in the shared models, to PartnersEnum.Scanntech and PersonEntityTypesEnum.Individual. The neighbouring fiscal code is moving the same way, from NFCE, CTE, NFE and SAT to NFCe, CTe, NFe and CFe. So this file simply fails to compile.

I am updating the references in place rather than putting the old names back on the enums as aliases. Two members with the same underlying value would make ToString and any name-based serialization pick one name arbitrarily. That is worse than a clean rename. The fiscal files are already switching to the new names, and keeping one file on the old spelling would just spread the inconsistency. The renames should only change names, not numeric values, because PartnerID and PersonEntityType are probably persisted as integers. I still need to check in the enum definitions that Scanntech and Individual keep the values that ScannTech and Physica had. Otherwise the active-config lookup and stored person rows would quietly break.

While I am in the file I am also trimming the using block. It pulls in Cache, Franchisee, DynamicInformations, ComplementaryInformation, Transportation, Pw, SubsidiaryInformations, Vouchers, Inventory, Accounting, MarketplaceAccounts, PwFacil, Addresses, Tef, Models.Erp, Enums, and the Positivator namespaces. It also pulls in both PartnerObjects namespaces. As far as I can tell nothing here uses them. The PartnerObjects imports in particular could bring same-named types into scope beside the ScannTech API models this file does use. I am keeping the Timer alias for Stopwatch and the PaymentType and PaymentCondition aliases that point at Models.Sync, because they settle real ambiguities. Once the file builds, the compiler will report any type that loses its namespace, and I will put that import back.

Other callers need the same treatment. The fiscal invoice importer switches on the model codes, and the CFe check sits beside NFCe in the condition that skips the client and delivery-address checks. The sync operation code uses new argument names for ConvertOperationToCoupon, SaveOperationCoupon and the logger's WriteMessage and WriteError. The project has other files I have not gone through yet. A solution-wide build is the real check that no old member name or named argument is left anywhere.

A test should pin the observable behaviour:
- Given a config list with an inactive Scanntech entry and an active one, the active Scanntech config is chosen and its JSON is deserialized.
- Given no Scanntech config, nothing is sent to the partner.
- Converting a sync seller still yields an employee with the parsed ID, the seller's name, an active user, and an entity type whose integer value matches what was stored before.